Tapping a text post's text in the discover feed does nothing. Nothing in the app calls a cell's press handler yet, so the post cannot be opened from the feed. A tap on the text should open the post on its own screen with its comments, just as a direct route to that post does.

Today Bind in this text post cell is empty. OnSingleClick exists but its body is empty too, so OnPress never fires and the route a press would send is never triggered. The fix is to attach a DoubleClickable manipulator to _text in Bind and register OnSingleClick for SingleClickEvent. The handler then invokes OnPress with Post. Going through DoubleClickable rather than a plain click callback matters because OnDoubleClick is also on this cell. A press only counts as a single click once no second press follows, so a double tap is not also read as an open.

The press gesture had to change alongside this. It decided "lifted inside" only from worldBound, and a text element with no size would fail there. It now also accepts a lift on the element or on one below it. The end-to-end test should stop executing RouteToPost directly. Instead it should refresh the discover page's pull-to-refresh, wait for a UITextPostCell to appear, tap "text", and assert that UIPostComments gets a panel.